When this test case hits an exception partway through its run, the error is only written to the debug log and the test result stays as it was. The run should be reported as an error that could not complete, so that an incomplete run doesn't look like a finished one.

The outer catch that ends with returning Restarttest only calls WriteToDebugLogger, with the usual "ValidateTest()" label. Whatever result and description were last set stay in place. That is a real gap. For example, the TestDuration calculation takes AllQImsgs.Last(), which throws when no messages were received, and the comment there says RunFOD only logs it. I'll make the catch set the result to TestResult.eError and the description to "unable to run complete Test case." I'll leave the log call and the Restarttest return alone. I'll also update that comment to say the exception is now reported, not just logged.

Other test cases get a similar catch. Each one picks its own result value, and some pass -1 to UpdateTestDesc. Here I'll use eError and the single-argument form. The new result overwrites any partial result written earlier in the run, and that is intended. A test should run this case with an empty AllQImsgs and check that the result is eError with that description.